Rolling dice in the teaching/rookie flow calls `hero.RollDice` and `rollEffectPanel.Show` with no completion argument. Other code now lets callers pass a completion callback to these calls. This action has to keep working with that form while still running without a callback, as it does today.

`RollDiceAction` works out `n1` and `n2`, calls `hero.RollDice(n1, n2)`, and in the non-expect path shows the rookie scene's roll effect panel with `Show(n1 + n2, 0, n1 + n2)`. The comment there says the action deliberately sets no callback. Some steps only fire after the rookie growth page is skipped, so the action never calls HandleDone itself. The signatures of `RollDice` and `Show` are probably changing to take an explicit callback parameter. Any call site that relies on the old arity then needs updating.

The simplest faithful update is to pass `null` at both call sites. That keeps the current no-callback behaviour, which the comment says must stay. Wiring in HandleDone would change the queue flow, and the comment warns against it. I still need to check the other callers of `RollDice` and `Show`, and confirm that both methods handle a null callback. A test should show that the teaching queue still waits here rather than advancing early.